The doc comments in the subject-progress-chart (교과 진도표) code refer to sibling forms by bare numbers such as "006", and one summary says these helpers were "in no file" before. Those numbers mean nothing to someone reading the code today. The comments should name the creative-activities chart form (창체 진도표) by its actual namespace or form name instead, so readers can find the shared code's other users. No behaviour should change.

The partial class edjindo carries a summary saying it holds things "that were in no file": semester, order, window position, copying to the user folder, integrated-subject hours, lesson splitting and merging, the progress auto-adjust workers, Korean weekday pinning, and handlers adapted from the 창체 진도표(006). load_regi and copy_db_to_user also note that "창체 진도표(006)" uses them. The "006" label is an opaque number. The code itself uses names like edjindo2_form2 and gosisupun, so those names are what a reader can search for. The "없던 것들" wording also reads as history rather than as a description. I will say "교과 진도표 창에서 쓰는 것들" and replace each (006) with (edjindo2_form2).

The same numeric labels appear elsewhere. popup_contex_chaugi says 교과(003) and 창체(006) share it, and the Properties Resources comment mentions 009(gosisupun) and 006(edjindo2_form2). Those comments need the same rewording so the terms stay consistent across the namespace. I should grep the project for other "(00" style references so none are left behind. This only touches comments, so there is nothing to test beyond a clean build. I should check that the XML doc comments still parse and that no code lines were touched, because load_regi's screen-bounds and 100-minimum behaviour and copy_db_to_user's usd.ini lookup must stay exactly as they are.